The indented-file case for loading an adventure with characters XML rejects is weaker than the plain case. The plain test loads a note whose title has a bare ampersand and whose body has a bare less-than, and checks both. The indented test sits in a separate method, builds its own note with only a title, and checks only the title. A less-than in an indented file is never tested. Both layouts should load the same broken note and meet the same assertions on title and body, without two copies of the setup drifting apart.

Right now the first test exports the "Keep" adventure and takes KEEP.5EA. It renames the adventure to a plain `<Name>Old</Name>` and adds a note after `<Notes>`. That note's title is "Salt & pepper" and its body is "a < b". The test writes the result as OLD.5EA, loads it with `app.Tap`, and checks that the single note has that title and body. It then checks that a torn file shows the "There was an error loading this file." dialog. The second test, `AnIndentedFileWithCharactersXmlRejectsIsFixedWhenLoaded`, starts a fresh `TestApp`. It builds a different note, split over several lines and with no body. It indents every line by replacing "\r\n" with "\r\n  " and asserts only the title.

So the indented layout never meets a bare `<` inside an element. That is the harder character for the fix-up to tell apart from real markup, especially when whitespace comes before the tags. The two fixtures also differ in content, so a pass on one tells me little about the other.

I'll build the broken document once, as a single string. I'll write it unchanged under one name and again with every line indented under a second name. Then I'll loop over both titles, tap each load command, and apply the same two-value assertion to each. I'll drop the separate method.

I considered a theory with inline data instead. But each case would need its own `TestApp`, export and reload, plus the torn-file check. A loop inside one app is cheaper, and it still fails clearly, because `app.Tap` fails the test if an error dialog appears. Adding a body to the old indented test would also work, but the two copies of the setup would remain and could drift.

One trade-off: the note now sits on one line before indenting, so the indented file no longer puts whitespace between the note's own child elements. It still puts leading whitespace before every line, including the note. I accept that, because the point is the same content in both layouts.

Loading the second file replaces `CurrentAdventure`. `Notes.Single()` then checks that each file gives exactly one note and that nothing from the first load carries over. The torn-file part stays after the loop. It still uses `Execute` rather than `Tap`, since the error dialog is what it expects.